The J20 test for host-supplied gameplay settings has two problems. Its client half does not model a client at all: it joins a separate room and writes the "host" values into that room's properties itself, so it only shows that the plug-in reads whatever sits in the room. It also leaves changed settings behind when an assertion fails: a reduced World Scale or a changed Pace can leak into later tests. I want the test to show a real client joining the host's room and taking the host's published value over its own. Each setting it changes must be restored whether the test passes or fails.

Today GameplaySettingsComeFromTheHost runs in three stages. First, with no room, it reloads the config with World Scale at 0.6 and checks that a grab misses the wall, then reloads back to 0.85. Next, as host, it checks that the room's custom properties hold the scale and that setting Plugin.Pace.Entry to 1 is published. Last, it leaves, calls JoinRoom("client"), builds a shifted copy of the values and pushes them with SetCustomProperties. It then checks SlideDamping and ScoutMass against that copy. The client never receives anything from a host. It writes the values itself, so that stage proves only that the plug-in reads room properties, not that a joiner adopts the host's settings.

The restores also sit in line after the assertions. If the miss-the-wall check or the Pace publish check fails, xUnit leaves the method early. The config file stays at World Scale 0.6, or Pace stays at 1, and the tests after it start from the wrong values. I'll wrap each changed-state section in try/finally: the 0.6 reload restores 0.85 in its finally, and the Pace block resets the entry to its DefaultValue in its finally. LeaveRoom goes inside the try so it happens before the reset.

For the client stage I'll rejoin the room the host stage used, which is probably named "host", instead of a fresh one. The host's published array should still hold Pace at 1. Because the local entry is back at its default by then, asserting that Plugin.Pace.Value reads 1 shows that the host's value wins over the local one. This needs the room and its properties to outlive the local player leaving, which the test harness has to allow; I should check that it does. The CLI's "room join" now throws when JoinRoom returns false, which suggests joining a missing room fails. That would also break the old JoinRoom("client") path. With SetCustomProperties gone, the Hashtable import from ExitGames.Client.Photon is no longer needed, so I'll drop it.

The test should pin down three things. Alone, the local config decides the outcome. A host's change is published into the room properties. A client that joins afterwards reads the host's value even when its own entry holds something else. The restore paths matter as much as the assertions. If Pace's default were 1, the final check would prove nothing, so I should confirm the default differs.